When a device update is rejected, the error that comes back does not reliably carry what the server said. Bodies that are not valid JSON, or that are JSON objects, end up as a different exception instead. The device lookup also relies on an exception when the server answers with a null body. Failed updates should report the server's response exactly as sent, and a null lookup should return the empty device without throwing.

In DispositivoMobileAtualiza, a non-success status reads the body, runs it through JsonConvert.DeserializeObject<dynamic>, and passes the result to new Exception. Only a JSON string literal survives that path. Plain text makes the JSON reader throw, and an object arrives as a JObject, which probably fails dynamic binding to the string constructor. Either way the caller gets an unrelated exception and loses the server's message. Parsing adds nothing here, so I will pass the body text straight to the Exception. I keep the blocking .Result as it is. The doc comment should then say the message is the body as sent.

In DispositivoMobilePorId, a body of "null" deserialises to null. The next line reads dispositivo.Id, so the method only gets back to the empty instance by way of the catch. Falling back with ?? to the instance made before the call keeps the same result without throwing, and the debug log still runs. A test should check that a "null" body returns a non-null empty device. Another should check that a rejected update with a plain-text body throws an Exception whose Message equals that text.